When a user authenticates by PIN to open a client's file or to create transactions for a client, and access is then refused, that PIN user stays set as the current user in `Auth.Usager`. Refusals include the `FicheClient` authorization failing or the client belonging to another division. The form is left acting under someone else's identity after a denied action, so later operations or checks can run under the wrong user. Every refusal path should leave no authenticated user behind, as if the PIN prompt had never succeeded.

Right now each handler sets `Auth.Usager = _frm.UsagerSelectionne` after the PIN prompt. It then checks `frmAutorisation.Autoriser(@"FicheClient", @"")` or compares the client's division with the user's. When a check fails, it returns with `Auth.Usager` still pointing to the PIN user, after showing the French "Vous n'êtes pas autorisé…" message box in the division case. Comments at three of the division refusals and at the `FicheClient` branch already state this leftover state. A fourth division refusal has the same gap without a comment.

The cause is simply that the early returns skip any reset. I'll assign `Auth.Usager = null` right before each refusal `return`. That covers four division-check refusals and the `Autoriser` failure. The `Autoriser` branch has a single-statement `if`, so it needs braces to hold two statements. I'll update the existing comments so they describe the new behaviour.

I'm choosing null rather than restoring a previous value because the handlers only ever set the PIN user and never save a prior one. I'm also not restructuring into a try/finally, because the success paths probably still need `Auth.Usager` set afterwards. Resetting only on refusal keeps successful flows unchanged. The early return just above the assignment at the `FicheClient` site happens before `Auth.Usager` is set, so it needs nothing. Other code that reads `Auth.Usager` may need a look to confirm it handles null.

A test should pin down that after a division-mismatch refusal and after a failed `FicheClient` authorization, `Auth.Usager` is null. It should also confirm that an authorized attempt still leaves the PIN user set.